After a component is switched to one of its extra image versions, calling ShowLeft, ShowRight or the one that shows the first child leaves that extra version visible. The result is two images drawn at the same time. Switching back to any of the three basic views should leave exactly one image visible, whichever version was shown before, so the component looks right after any sequence of calls.

Right now the three helpers do one thing each. ShowLeft wants child 1, ShowRight wants child 2, and the third wants child 0. Each one collapses the other two of the first three children and makes its own child visible, guarded by a check against CurrentVisibleIndex. The doc comment even says they only touch the first three children. ShowVersion can make a child with a higher index visible. When that happens, none of these helpers hides it again, and it stays on screen under or over the new image.

The simplest fix is to also collapse whatever child CurrentVisibleIndex points at before showing the target. I prefer that to looping over all Children and collapsing each one. The component already tracks which child is visible, so the one extra collapse is enough and keeps each helper small. Sometimes CurrentVisibleIndex is already 0, 1 or 2. Then that child is collapsed twice, which is harmless. The existing guard already skips the case where the target is the current child. I'll update the doc comment to say the helpers hide the previously shown version.

A test should call ShowVersion with an index above 2, then each helper in turn. After each call it should check that only the intended child is Visible.